Under Mono, several manager dialogs draw their rows wrongly when the rows are copied from the main selling list. This affects the edit/update, feature and cancel dialogs, and the up/down reordering in the submit and re-submit dialogs. A row's cells can show up at the height where the source row stood in the other list, not on the row's own line, so values look shuffled or overlapping. Every row's cells should sit on that row's own line, wherever the row came from. The site-driven manager tests should fail whenever a dialog lays out a cell off its row.

RunDialog in the site tests does three things today. It checks the rows whose IDs are given, opens a dialog through its menu item, and waits for the message that ends the run. It then reads the last cell of each row in the dialog's ListView and closes the dialog. It never looks at where those cells are placed, so a dialog whose cells are drawn on the wrong line still passes. The cause sits in the dialogs, which fill their lists with ListViewItem.Clone. Under Mono a clone's sub-items keep the layout of the row they came from, so they end up at that row's position in its own list.

I plan to replace those Clone calls with a plain copy that builds a fresh ListViewItem. The copy carries over the text, colours, UseItemStyleForSubItems, the tag, the checked state, and each sub-item's text, colours and font. Then none of the old layout comes along. I could try to force a relayout after inserting, but that depends on Mono internals and fixes the symptom per call site. A fresh row fixes it at the source, and every dialog can share it.

For the tests, I want a small helper in Ui that returns the first cell of every row having a sub-item whose Bounds.Y differs from the row's Bounds.Y. RunDialog takes that list while the dialog is still open, next to the statuses, and asserts it is empty once the click returns. There is an edge case: if the copied row sits at the same index in both lists, the stale layout matches by chance and the check sees nothing. The edit test lists a single auction, and the feature test starts its auctions with the two it uses, so their rows probably sit where the dialog puts them. I will list an extra unused auction first in each, so the checked rows are probably lower in the main list than in the dialog.

The reordering paths need the same guard. In the manager tests I will move the second row up in the submit and re-submit dialogs and assert that nothing lies off its row. For re-submit, the expected cell order also swaps.